The test that checks the design check runs the analysis before the input echo builds a bare project object with no main window. The echo now lists the main window's vehicles, so that setup no longer matches how the program runs. The test should build its project the way the program does and still catch a NullReferenceException.

DesignCheckRunsTheAnalysisBeforeTheInputEcho currently constructs a plain New Classes with MembLoadsEV set to Nothing, then calls RunDesignCheck and asserts that the recorded exception is not a NullReferenceException. The echo now reads the vehicle list from the main window. A free-standing Classes is probably not tied to the main window, so it could fail on a null in the vehicle path rather than the load object. That would make the test report a missing main window instead of the ordering bug it is meant to guard.

I'll build the project through ProgRoutineTests.NewProject(1), which I expect sets up the project the way the main window holds it, and then clear MembLoadsEV on it. The assertion stays as it is: the test still pins down that the analysis runs before the echo. I should confirm that NewProject is reachable from this class and that the argument 1 gives the echo a vehicle to list.